SortEntityList only marks the first item -1 and the last 1 when assigning display locations. Items in between keep whatever DisplayLocation they had before, so stale edge markers survive a re-sort. Every middle item should end up at 0, so locations always match the current order.

Right now both SortEntityList overloads sort the list, then, when withDisplayLocation is set, write -1 to list[0] and 1 to the last element. Nothing touches the elements in between. An item that was first or last in an earlier sort, or that was created with a DisplayLocation already set, keeps that stale value once it moves into the middle. The comment above the assignment even states the "only first and last" behaviour, so it needs rewording too. I'll reset every index from 1 to Count - 2 to 0 before writing the two ends. Running the loop first means a single-element list is unaffected: the loop doesn't run, and list[0] still ends up at 2. A two-element list also skips the loop.

The same fix goes into both overloads. For tests, I'll re-sort the nodes after changing the first node's DisplayOrder and check that the result is still -1, 0, 1. I'll also give a string-keyed note a preset DisplayLocation of 1 in a three-item list and check that after sorting it gets 0 in the middle.